In the patient registration code, the block that fills the next-of-kin fields on the form reads the first row of the "Patient" table into a local variable named oMHTCTreatment. That name has nothing to do with next-of-kin data, so anyone reading the method is misled about what the row holds. I want the variable to say what it carries, and its naming should match the other DataRow locals in the module. How the form behaves must not change, since the aim is only to make the code easier to read and maintain.

The block runs only when m_dsPatientView.Tables["Patient"] has at least one row. It takes Rows[0] into a DataRow called oMHTCTreatment and reads the AGGNK* columns from it through iCareUtilities.RowToValStr: name, phone, relationship, the three address lines, city, state, zip, other relationship and work phone. Relationship and state are split on the 0x1C separator before they are displayed. City and zip are combined into AGGNKCTY. Apart from the misleading name, the logic is fine.

The trouble is entirely the name. "MHTCTreatment" suggests a treatment record, and the "o" prefix is unlike the dr prefix used for DataRow locals in the related files. Those files are getting the same cleanup: drUM is becoming drPatient and dtblReults is becoming dtblResults. I'm calling this one drNextOfKin. Every column it reads is an AGGNK* next-of-kin field, so the name fits better than a generic drPatient, even though the row comes from the "Patient" table.

I could pull the repeated RowToValStr calls into a helper, or factor out the 0x1C splitting that relationship and state both do. That would touch behaviour, including what happens when a value has no separator, and it goes beyond a naming fix. I'll make the rename only. Each reference changes to drNextOfKin, and the calls, column names, order and control flow stay as they are.

The only risk is a reference I miss. The variable is local to the if block, so any leftover use of oMHTCTreatment would fail to compile rather than quietly change behaviour. I'll search the method for the old name to confirm none are left. The other DataRow variables in the module still need a look for the same kind of naming problem, but that is separate work. The 0x1C handling for sRelation and sState, the city and zip join, and the else branch keep their current behaviour.

No new behaviour needs a test. If a form-level test exists, it should load a patient whose row has every AGGNK* column filled, including coded relationship and state values and a zip. It should check that each text box shows the same result before and after the rename, and that the empty-table path still runs the else branch.